The season start month (July) is hard-coded as the literal 7 in the calendar DAO's season bounds, as well as in statistics, awards, draft contracts, tutorials and messaging. This is easy to miss if the rule ever changes. Every season-boundary calculation should take this month from one shared season rule.

Right now the private Saison(int annee) helper in the calendar DAO builds its @debut_saison and @fin_saison parameters from new DateTime(annee, 7, 1) and new DateTime(annee + 1, 7, 1). The same 7 shows up in other places that split a season. These include the archived-stats season computation, the award date helper, rookie-scale contract start dates, tutorial date reassignment and the palmares milestone comparisons in messaging. Some of these compare with "< 7" and others with ">= 7". The season rule already lives with the phase rules in LibMETIER.Competitions.Regles.Phases, so I am exposing the start month there as CompetitionCoupure.MOIS_DEBUT_SAISON. Another shared constant somewhere else would just be a second source of truth.

In this file, I add the using and replace both literals. The bounds stay the 1st of that month in annee and in annee + 1. I keep every comparison operator exactly as it is, so behaviour does not change. I am not touching the "6, 30" end-of-season date in the awards helper yet. It is still tied to July implicitly and needs a look. A test should check that Saison(2023) still produces July 1 2023 and July 1 2024 in seconds.